Several things on the contracts screen do not work as users expect. The lookup button on the contract number field is hidden. The Print button does nothing when clicked. A contract loaded by typing its number and leaving the field does not behave like one opened through search: documents attached afterwards may not attach to it. Personnel movements saved with a contract, and severance settlements, store NULL where zero is expected. All of this should work from the normal UI path, and the tests should exercise the screen the way a user does.

Several faults point to one cause. The contract save builds its movement insert with `new SqlParameter("@idLicencia", 0)`, and the document insert does the same for `@id_archivo`. In C# a literal zero converts implicitly to any enum. That overload resolves to the `SqlParameter(string, SqlDbType)` constructor, not the one that takes a value. The parameter ends up with type code zero and no value, so the row gets NULL, or the insert fails if the column does not allow NULL. Casting the literal to object forces the value overload. I will apply that cast at each spot. The severance save probably has the same pattern for `tiposueldo`, and I need to check that code and fix it the same way.

On the form, `TXTid_Leave` loads the contract through `uncontrato.LeeContrato` and writes the id back into `TXTid`. It never sets `id_contrato`, and the document menu actions rely on that field. So after typing an id by hand, "Nuevo" in the documents menu works on a stale or zero contract. I will set `id_contrato` from `TXTid.Value` right after the read succeeds, not in each document handler, so every later action sees the same value. In the designer setup `_BtnImprimir` has no Click handler, which is why Print does nothing. I will connect it to `Imprimir_Contratos`. `TXTid.ButtonCustom` is also never made visible, so the lookup button is hidden; I will set it visible. `_ButtonItem19` carries the text "Salir"; I will clear it as part of the same designer cleanup.

The tests need to follow the real UI path, not call private methods. The contract save test will read `idLicencia` next to `codMovimiento` and `numContrato`. It will wrap the value in ISNULL so a NULL shows up as a visible string and cannot be mistaken for zero. The expected value becomes `8|id|0`. The severance test checks `tiposueldo` the same way. The printing test will click `_BtnImprimir` instead of calling `Imprimir_Contratos` through reflection, so it proves the button is wired. The new-contract test also asserts that `TXTid.ButtonCustom.Visible` is true.

For the documents test, I will stop using the `AbrirContrato` helper. Instead it clicks `BtnIngreso`, types 998001 into `TXTid`, and invokes `TXTid_Leave`. That is exactly the path that used to leave `id_contrato` unset. The test also redirected the `tmp` environment variable into a folder of its own to catch the opened PDF. That hides how the form actually resolves its temp path, and it risks leaking state if restore fails. I will read the real `tmp` value, expect "ANEXO 998.PDF" there, and delete that file in the finally block along with the scratch folder. One edge case: if `tmp` is unset, the path falls back to a relative name. That is acceptable for the test machine, but worth noting.

I also want to pin down the other branch of the movement logic. The test already confirms that an employee with an existing contract gets code 8, an annex. I will seed a second employee, ficha 998002, with an ingreso date of 2026-12-01 and no contract rows. Then I create a contract for him through `BtnNuevo`, `TxtFictra_Leave`, the date pickers and the type combo, and assert that the movement code is 1. That guards the first-contract case, which the idLicencia fix also touches.

The fixture insert for 998002 reuses the same business unit and cargo as 998001. The existing cleanup needs a check to confirm it removes rows by ficha range or by id, so that the new employee and his contract do not stay behind between runs.